When a drive is picked in the Convert Drive dialog and a drive that cannot be converted, such as the system drive, is then picked instead, pressing Create still converts the first drive. After a refused selection, Convert should find no drive and ask the user to select a drive to convert. A volume should also never be matched just because its mount path merely contains the chosen root.

Today `cbxDrives_SelectedValueChanged` sets `_mergeDrivePath` from the selected item before it looks for a matching volume. It never clears `_mergeVolumeGuid`. If the new selection is refused, the handler probably returns early through the `isInPool` branch or a similar check. The guid from the previous, valid selection then survives, and Create acts on a drive the user has moved away from. The match itself uses a lower-cased `Contains` on `mountPath`, so the first volume whose path merely includes the three-character root can win, not the one that is that root.

I will compute the root into a local and clear both `_mergeDrivePath` and `_mergeVolumeGuid` at the start. I will assign both only on the success path, next to where the guid is taken from `tmpVolume.name`, so any early return leaves them null. I will also replace the `Contains` test with a case-insensitive ordinal `String.Equals`, which keeps the case-blind behaviour but requires an exact root. The Create handler probably already shows "Please select a drive to convert." when nothing is set, but that still needs a check. A test should pick a free drive, then C:\, press Create, and then assert that the free volume is not in the pool and that this message appeared.